The money form field template still uses older UIX enum names: the value-update type Attribute and the button style AppButton. The rest of the form templates and views are moving to the current naming, so this template needs the same update. Otherwise it is inconsistent and probably breaks the build once the old members are gone.

Today the money field's value binding is built with KOBuilder.LoMobiscroll on "Value" as a two-way binding using KOValueUpdateType.Attribute. The currency button that shows CurrencyText and runs ClickCmd uses ButtonStyle.AppButton. Sibling templates are being updated in the same pass, for example the numeric template's Input moving from Attribute to input, and the checkbox template moving to twoway/oneway and input. That tells me the enum sets have been renamed, and this file has to follow or it will fall behind the rest.

For the binding I'm mapping Attribute to KOValueUpdateType.input, the same choice made for the numeric template, so both value fields update the same way. The button's closest current style looks like ButtonStyle.Primary, but I still want to check visually that it matches what AppButton used to give. Everything else stays as it is: the disable binding from ReadOnly, the one-way ReadOnly bindmode, and the color style from TextColor. A test should check that the Mobiscroll input writes "Value" back through the input update type and that the button still renders its text and fires ClickCmd.